When the driver's secondary right-arm rig can't be driven, the fallback puts the game's procedural right-arm rig onto the truck's wheel. When the driver lets go or leaves the seat, that rig stays at full weight, so the arm stays stuck reaching for the wheel. It should let go immediately.

Right now the fallback branch only runs while `on` is true. It moves `rightArmProceduralTarget` to the wheel point `rp` and lerps `rightArmProceduralRig.weight` toward 1 by `k`. Once `on` turns false, the whole block is skipped, so nothing lowers the weight again. The rig keeps whatever weight it had, probably near 1, and the hand stays on the wheel after the driver leaves. Simply removing the `on` test and lerping toward 0 by `k` would fade the arm out over several frames. The release is supposed to happen at once, so I use `on` to choose both the target and the rate: lerp toward 1 by `k` while held, and use a factor of 1 on release, which sets the weight to 0 in that same call.

The target position should only be written while `on`, so a released hand isn't pulled back to the wheel. This still applies only when `drivenR` is false and both rig and target exist. A test should board a driver with rig IK enabled and step frames. It should check that the target equals the truck's right hand target and that the weight is above 0.99. Then, after the driver leaves, it should check that the weight is exactly 0f.